Resetting the save via deletePlayerPrefs leaves the game in a broken state. The next start reads the freshly written empty files as old-format data. It also may end up with no season at all when the season data is missing. After a reset, or on a first start, the game should come up cleanly with a usable season. That state should persist across restarts.

Today deletePlayerPrefs calls PlayerPrefs.DeleteAll and then overwrites PlayerData.dat with an empty PlayerDataV1 and teams.dat with an empty list. Clearing all prefs also clears "CurrentSaveVersion", so the next load takes the old-format path. That path reads a V1-shaped file as old PlayerData. I want the reset to write the version key back with SaveHeader.version, so the next load reads the file as version 1, and I'll update the doc comment to say so. Deleting the file instead isn't the intent: the comment says files are kept and overwritten.

The version-1 branch then calls convertJSONtoSeasonObject unconditionally. An empty PlayerDataV1 probably has seasonData null, so in that case I call initializeSeasonObject instead. The old-format branch also only logs "Season Data does not exist" and leaves no season. Code below relies on currentSeason having at least one team in its current tournament, so I initialize a season there too. I then call savePlayerData after conversion, so the next start reads the V1 file directly. Tests should cover a first start creating a full tournament, old-format conversion surviving a second start with the version key set, and a reset leading to a fresh start.